Several test files in the Telbemex test project each keep their own copies of the same driving code. There are private-field readers built on reflection, a "move down n times and press Space" menu step, opening the chapter select with a given progress, and spending the starting ability points. The chapter-select tests even have their own chapter-numbered variant of the menu step. The copies drift apart and make new tests harder to write. I want one shared set of these steps that every test uses, so menus, the chapter select and the level-up screen are all driven the same way. The tests' behaviour should stay the same.

Right now this test class carries three private iterators. OpenChapterSelect starts to the menu, sets LastChapterCompleted, presses Space, waits until ChapterButtons returns non-null, then waits 40 frames because the chapter select ignores input at first. PressChapter takes a 1-based chapter and presses Down nChapter−1 times, waiting 12 frames after each, then presses Space. SpendStartingPoints waits for the level-up screen and for input to be enabled, presses Space once per unallocated point, moves down five times and accepts. It then asserts that everything went into nWeapon. ChapterButtons reads chpSelect and m_buttonGroup through hand-written typeof(...).GetField calls. Another test file has its own Field<T> helper and its own Choose(nDown, key), and the menu tests have a MenuFlag reader and inline press loops. These are the same steps written several times.

I'm moving all of it into GameRunner, where StartToMenu, Press, Wait and WaitUntil already live. That gives one Field<T>, one Choose, one OpenChapterSelect and one SpendStartingPoints, and the per-file copies go away. I'm using Choose as the single menu step rather than keeping PressChapter alongside it, because Choose already counts moves, not targets. It also takes a key, which covers the "up from chapter 4 to chapter 1" loop in the locked-chapter test. That loop is exactly Choose(3, Keys.Up): the same press, the same 12-frame wait, then Space. So every call site here shifts by one: PressChapter(3) becomes Choose(2), PressChapter(4) becomes Choose(3), and PressChapter(2) becomes Choose(1). I need to get that off-by-one right at each of the five scripts, and then check that the chapter assertions (m_nCurrentChapter 3, 4, 1) still line up.

One change in behaviour needs care. The shared OpenChapterSelect waits for the current state to be GameStateGame, not for ChapterButtons to be non-null. The other test file already opened the chapter select that way, so it is probably fine. Still, I should check that chpSelect is set by the time the 40-frame wait ends. The locked-chapter assertions call Locked and ChapterButtons right after opening, and a null array there would fail inside Array.ConvertAll rather than in a clear WaitUntil message.

Field<T> resolves the field through obj.GetType(), not through a named type as the old calls here did. For chpSelect on the current state and m_buttonGroup on the ChapterSelectScreen, that only matters if the runtime type is a subclass declaring no such field. A private field on a base class would not be found that way. It probably isn't an issue for these types, but I should confirm before relying on it. With Field<T> in place, this file no longer needs its own reflection, so the System.Reflection using here probably becomes unused and can go, as it does in the menu tests.

The other files move over at the same time. The purchase test switches to GameRunner.Choose and GameRunner.Field, and its local copies are removed; SetField stays local for now. Its chapter-2 script can probably drop its inline point spending in favour of SpendStartingPoints. The menu tests replace their press loops with Choose. One of those loops pressed Down twice without waiting between the second Down and Space. Choose waits 12 frames after every move, so that path gets slightly slower but more reliable against the button group's 0.15 s step.

No new behaviour is under test, so the check is that every existing scenario passes unchanged. That covers the chapter 3 and 4 starts with their point spending, the run from chapter 2 through Level20Logic, and both locked-chapter cases. In those, pressing a disabled button leaves the chapter select up with no map, and chapter 1 still opens. The SpendStartingPoints assertion on nWeapon, now shared, keeps checking that the level-up navigation lands on Accept wherever it is used.